The firmware update error dialog sometimes shows the wrong message. The error code is used as a position in the error message table instead of as a key, so codes like 14 or 16 can show an unrelated message. Each code should show its own message.

The failure handling in FirmwareUpdater picks the message with Error.ErrorDictionary.ElementAt(errorCode).Value. ElementAt counts entries in enumeration order, so the code works as an index, and the comment there says as much. That gives the right text only if the keys start at zero and have no gaps, and that is not something to rely on. When the controller is missing or disconnected, the code is replaced by ErrorCodes.ErrorCode14 or ErrorCode16. A position lookup then returns whatever entry sits at that position, or throws if the table is shorter. The normal device-result branch has the same problem.

I'll switch all three branches to a keyed lookup, Error.ErrorDictionary[errorCode], and drop the misleading comment. That matches how DeviceItemView and EdgeProfileMenuViewModel now index ErrorDictionary directly. A keyed lookup throws for a code that has no entry, so I still need to check that every code a device can return, plus 14 and 16, is in the table. A test should check that codes 14 and 16, and a device-returned code, each produce the message stored under that key.